The PlayerDataManager friends code no longer compiles because the name FriendInfo is ambiguous. Another FriendInfo type is now visible alongside PlayFab's client model, so the friend list field, the friend lookup and GetFriends break the build. The friends feature needs to build again and keep using PlayFab's FriendInfo.

PlayerDataManager is a partial class whose parts use the bare name FriendInfo in three places: the public friends list field, the lookup that returns early with UsersAlreadyFriends when the username already matches one case-insensitively, and the callback type of GetFriends. GetFriends assigns result.Friends from PlayFab's GetFriendsList into friends, so the PlayFab client model is the type that is meant. The ambiguity probably comes from a second FriendInfo, from another SDK or namespace, that is imported through a using directive in these files.

I could add a using alias at the top of each part. Instead I fully qualify the type as PlayFab.ClientModels.FriendInfo at each use site, which is explicit and avoids adding file-level directives. Both partial files need the edit, the field in one and the lookup and GetFriends in the other. Callers of GetFriends elsewhere may also use the bare name and still need a look. Behaviour does not change. The check is that the project builds and that GetFriends still fills friends.